The enemy shooting code in KillerEye (and similar enemies) uses vague local names such as `vec` for the bullet's normalized direction toward Giana. This makes the logic harder to follow. The locals should get descriptive names, with behaviour left exactly as it is.

In KillerEye's shooting routine, the vector from shotPosition to Giana's position is stored in a local called `vec`. It is divided by its own length so that only a unit direction remains, and it is then passed to eyeBullet.Setup along with the owning Character. The comment already explains that it is scaled to length 1, but the name says nothing about what the vector is for. I will rename it to `direction`. I am not switching to Unity's normalized property or Vector2.Normalize. That would be a behaviour-level change, and this pass is only meant to improve readability. The manual square-root division stays as it is, including the case where Giana is exactly at shotPosition and the length is zero.

The same cleanup is running across related enemies: KillerOwl, Piranha and ChasingGhost get clearer local names in the same spirit. No public signature or serialized field changes in this file. A test only needs to confirm that the bullet still receives the same unit vector and spawn position as before.